On Linux/Mono the file explorer fails to show the file tree or find the files it is given. The root drive "/" gets an odd label, expanding it builds broken paths, and paths written with "/" never match a tree node. The explorer should browse and locate files on Unix-style systems as it does on Windows.

Today each drive node is labelled with di.Name, which is "C:\" on Windows but "/" on Mono. The tree's FullPath uses "\" as its separator, so a "/" label gives paths mixing both separators. When a node expands, the code appends "\\" to parentNode.FullPath. That works for "C:\" only because the doubled backslash is tolerated, and it breaks once the root is a bare separator. I relabel the root by turning "/" into "\", so it reads "\". When expanding I trim any trailing backslashes from FullPath before adding one, so both "C:\" and "\" come out with a single separator. This keeps the Windows path format intact instead of switching the tree to "/" everywhere.

SearchFile has to agree with this. It must turn "/" into "\" before splitting the path, so that "/tmp/a.txt" starts with an empty segment that matches the root label "\". The recycle-bin delete also probably needs a look under Mono. A test should open the explorer with paths that mix separators. It should then check that the source and target files are found and that expanding the tree lists the children.